Two library behaviours lose data or hand back the wrong thing. A binary save to a file that fails partway, for example because one object in the graph cannot be serialized, leaves the old file truncated or half written, so the previous good save is gone. Separately, the model pool ignores the requested kind: asking for one model type can return whichever model was returned to the pool last, even if it is of another type. A model taken from the pool should also be recyclable back into it. Saves must keep the old file on failure, and pooled models must come back by kind.

SerializeToFile currently opens the target with a FileStream in FileMode.Create and serializes straight into it. Create truncates the file before any bytes are written, so if Serialize_binary fails midway the earlier contents are already lost. The fix I want is to serialize into a MemoryStream first and call File.WriteAllBytes only when Serialize_binary reports success. A temp file plus rename would also work, but an in-memory buffer is simpler and matches SerializeToMemory. There, size should likewise be set from ms.Position only on success, so a failed call does not report a partial length.

ModelPool.Get checks only whether the pool is empty, then takes the last element and casts it with as T. If that element is a different Model subclass, the cast yields null and an unrelated model is removed from the list. Get should search with FindLastIndex for the last element that is a T, create one only when none exists, and remove it at that index. That keeps the "last returned is reused first" order within each kind. Model._pool is private and, I believe, is never set when a model goes through AddToPool. Recycle probably depends on it, so AddToPool should record the pool on the model, which means widening the field to internal.

The tests need to pin down three things. First, a good save followed by a failing one, using a list that holds a MemoryStream, which should not serialize, still deserializes to the first value. Second, Recycle on pooled models returns true, and models come back in last-in order. Third, an Other model waiting in the pool is not handed to Get<Counted> but is returned by Get<Other>. I'm also adding a check that PickFromGroup with an offset leaves earlier slots alone and fills the rest with distinct group members.